In the generated report page, the extension and type filter dropdowns break when an extension or type name contains characters like <, > or &: the markup gets mangled and the options render wrongly. These names should display exactly as written.

The builder fills each dropdown by copying a template string and calling Replace on placeholders. {extensao} gets the raw extension name and {nomeDoTipo} gets tipo.Nome. The result is appended to a StringBuilder and spliced into the page. Nothing escapes these values. A name with an ampersand, an angle bracket or a quote is read as markup, so the option or attribute it lands in can break. I plan to wrap both values in System.Net.WebUtility.HtmlEncode at the point of substitution. That keeps the fix local to the two text values and leaves the templates alone. {idTipo} comes from tipo.Id.ToString() and needs no encoding. Other placeholders in this file are outside this change and probably deserve a look later.

Plain names pass through unchanged. Quotes get encoded too, so they are fine in attribute positions. A test should feed an extension and a type name containing <, & and a double quote. It should then check that the page contains the encoded forms and that the option structure stays intact.